The reward pop-up opened from a limited event's page needs to show that event's own rewards. Its point tab should list the event's point rewards by rising points, each with name, amount and required points, plus a line saying how many points remain until the next reward. Its ranking tab should list the event's rank bands (for example "1 ～ 10 位入賞"). Opening the pop-up for a different event must show only that event's rewards, never another's. Nothing may throw along the way.

This is a test-only addition, so my job is to pin down the behaviour of the limited event's reward pop-up through the scripted play harness. I still need to check what the pop-up does today. My guess is it either lists nothing, mixes in rewards from other events, or puts rank bands on the point tab. The risk is that it fills one shared grid without filtering by event id, or keeps leftover rows when reopened for another event. So the test visits two events in one session, event 2 and then event 3, and asserts that event 3's point tab has no event 2 row such as grid/item_5.

I set up the player with Tester's events entry edited to hold event 3 at 30 points with nothing claimed. Event 2 has no record, so the player probably has 0 points there. For event 2 the point tab must show 虹玉 as "10個" at "収穫ポイント           50 Pt", followed by 覚醒の宝珠. The next-goal line must read "あと50 Ptで\n虹玉 獲得", which checks that the remaining points are worked out from the player's own total. Tapping ButtonRanking must switch to rank rows like "1 ～ 10 位入賞" and "11 ～ 50 位入賞". The two tabs must not leak into each other, so the point tab contains no "位入賞" and the ranking tab contains no " Pt\"". Event 3's tab must list コイン at 30 Pt.

I reuse Play.Shown to pick out each show snapshot in turn, and Play.After to scan everything after the first banner tap for "Exception". Closing with ButtonClose and BackButton before opening item_3 checks that going back and reopening the pop-up rebuilds it cleanly. The item indices follow the live grid layout, so if the layout changes, the indices need another look.